DateTimeInterval cannot yet tell whether a period is open-ended, and it cannot give the stretch two periods share. Callers that clip one period to another, for example a rental object's disposition against a billing period, have to redo this logic by hand. That logic should live on the interval itself.

DateTimeInterval already exposes Start, End, a length computed as End minus Start, and Contains, which treats the interval as half-open: Start is included and End is not. Open-ended periods are stored with End set to DateTime.MaxValue. Nothing on the type names that convention, so each caller compares against MaxValue itself. I'll add an IsOpen property that does that comparison. I'll also add GetIntersection, which takes the later of the two starts and the earlier of the two ends.

To stay consistent with the half-open Contains, two intervals that only touch (one's End equals the other's Start) must not intersect. So I only build a new interval when start is strictly before end, and otherwise return Empty. The same check covers intervals that are disjoint.

I compare inline with ternaries rather than calling the Max/Min date extensions, because that Max takes a nullable second value. An open interval intersected with a closed one should come back closed. Tests should cover:
- overlap
- containment
- touching intervals giving Empty
- disjoint intervals giving Empty
- intersection with an open interval
- IsOpen on both an open and a closed interval